The remoting layer no longer builds against the current device interfaces. Several events now use typed signal arguments in place of plain `EventHandler`, and `IsConnected` on the connected-device interface is now a property rather than a method. The remoting wrappers should follow these interfaces. Subscribing to and unsubscribing from the typed events through the remote handler list should keep working, and the multiplexer's connect-on-create check should keep working.

When the actual device object is created, the multiplexer checks `rr4.IsConnected()` and connects if needed. Since `IObvaRo4` now exposes `IsConnected` as a property, that call has to become a property read; the behaviour stays the same. The bigger issue is `RemoteEventHandlerList`. It stores its subscriptions in a `Dictionary<EventHandler, Queue<ServerEventHandler>>`, and its indexer, `AddHandler` and `RemoveHandler` all take `EventHandler`. The remote wrappers key these entries by the subscriber's `value`, which for `LearningSignalIn` and `RCDetectorSignalIn` is now an `EventHandler<SignalEventArgs>`. Such a delegate will not convert to `EventHandler`.

One option is to make the list generic over the event-args type, but one class serves several events with different argument types. A simpler option is to key on `Delegate`. The wrappers pass the exact `value` to add, to the indexer and to remove, and delegate equality in the dictionary compares target and method, so removal still finds the entry added for the same handler.

Callers that wrap `value` in a lambda for the `ClientEventHandler` still key on `value` itself and not on the lambda, which is the right choice; any other users of the list probably need a check. A test should subscribe a typed handler, look it up through the indexer, remove it, and confirm the lookup then comes back empty. It should also check that an equal delegate instance built separately removes the same entry.